Several test classes carry their own private copies of the same two database helpers: one runs a batch of SQL statements on the class's data manager, the other returns the first value of a query. The copies have already drifted. The grid tests' statement runner does not close the connection when a statement throws, while the lookup-list tests' copy does. I want one shared version, used by every test class, that always closes the connection afterwards. That way setup failures do not leave connections open, and new test classes do not copy the helpers again.

Today ConfigurableGridTests has a private `Exec(ParamArray sql)` that calls `dm.OpenConnection()`, runs each statement with `dm.ExecuteQuery`, and then calls `dm.CloseConnection()`. There is no Try/Finally around the loop, so if a CREATE or INSERT fails, the close never runs. The same class has a private `Scalar` that wraps `ExecuteScalarQueryObject` in Try/Finally. LookupListsTests has its own `Run` and `Scalar`, and both of those already close in a Finally. The copies do the same job, but one behaves worse when something fails. That is the usual result of copying helpers from one test file to the next.

The cause is that nothing shared exists, so each test class writes its own. The project already has a `TestDb` module, which the tests use for `ConnectionString(db)`. Putting `Run` and `Scalar` there as public members that take the `clsDataManager` as their first argument seems the natural home. I considered a base class that holds `dm` and the helpers. But the test classes already build `dm` themselves, each in its own way, through a field initializer from `TestDb.ConnectionString(db)`. A shared base would mean adjusting how each class owns its connection and database, and module functions avoid that. Passing `dm` explicitly also keeps the helpers usable with any data manager, not just one per class.

For `Run`, I'll keep the ParamArray after the `dm` parameter. The call sites that pass several statements then only change their name and gain `dm,` as the first argument, and the multi-line statement lists in the constructor and in `MemoAndLookupCells_WriteWhatTheirDialogReturns` stay as they are. The body wraps the loop in Try/Finally, so the connection closes even if the third statement fails. Statements are still run one at a time in order, on one open connection. That matters for batches where an INSERT depends on an earlier CREATE TABLE. `Scalar` keeps returning `Object`. The `Assert.Equal("int", ...)` in the column-editor test then compares the same way it did before.

In ConfigurableGridTests, every `Exec(` becomes `TestDb.Run(dm, ...)`. These calls are in the constructor that creates PEDCAB, the password inserts into ZALMETEC_CONFIG, the PEDCAB update, the CLIENTES/ZALMETEC_VISTAS2 setup, the GRIDOPCIONES/GRIDEXCEPCIONES inserts, and the ORDEN update in the DevExpress test. The one `Scalar(` call becomes `TestDb.Scalar(dm, ...)`. In LookupListsTests, `Run(` and `Scalar(` get the same treatment, and then both private copies are deleted. I will qualify calls with `TestDb.` rather than relying on the module being imported implicitly. That keeps the calls readable next to the remaining private helpers such as `Campo` and `DE`. Other test classes in the project probably have similar private helpers as well, and that still needs a look so they can be moved over too.

One edge case is the wording of the module: `Run` is a fairly generic name on a public module. Because every call is qualified, it will not clash with a leftover private `Run` in some other class until that class is migrated. Another is the dispose paths. The grid tests' cleanup restores the culture and does not call these helpers, so nothing there changes.

No new test is needed for helpers this small. The existing tests in both classes exercise `Run` with single and multiple statements, and `Scalar` with both a string comparison and a `CStr` conversion. The behaviour worth pinning down is that a failing statement still closes the connection. If that regresses, later tests that share the database would show it. The check that matters is that both test classes still pass unchanged after the switch.